When the user closes the save-description window, callers cannot tell whether OK or Cancel was pressed. Both just close the window, and only Discard leaves a mark. A cancelled save can therefore be treated like a confirmed one. Callers need a reliable way to tell OK, Cancel and Discard apart, so that cancelling really aborts the save.

Right now OnOkCommand stamps EvaluationDate and calls Close(). Cancel leaves the typed description as it is and records nothing. Only the discard command sets DiscardButtonPressed. When a modal window closes without DialogResult being set, ShowDialog returns false, so OK and Cancel look the same to the caller. The description text cannot decide it either, because the text box keeps Description current on every keystroke, even if the user then cancels. Adding a second flag next to DiscardButtonPressed would work. However, WPF already has the standard answer: setting DialogResult = true in the OK handler closes the window and makes ShowDialog return true. Cancel and a plain close of the window both stay false, and DiscardButtonPressed still separates Discard from Cancel. I will update the doc comments on the property and both handlers to match.

One edge case matters. Setting DialogResult throws if the window was opened with Show rather than ShowDialog, so every caller probably needs a check that it opens the window modally. Callers that ignore the return value of ShowDialog should also change, so that they branch on true, on false with DiscardButtonPressed, and on plain false. A test should pin down four things: OK makes ShowDialog return true and sets EvaluationDate; Cancel returns false with DiscardButtonPressed still false; Discard returns false with the flag set; and closing the window without a choice returns false.